The generated wrapper methods no longer line up with how the interop layer's `il2cpp_runtime_invoke` hands back its native exception pointer: it is now treated as output only, while every call site still passes that slot by reference. Those calls need to match so the generated bindings build again. This covers constructors, static and instance methods, value-type getters and generic method calls across all generated files. The behaviour must stay the same: a native exception is still rethrown as a managed one before any result is used, and a successful call returns its value unchanged.

Every generated wrapper follows the same pattern. It declares `IntPtr intPtr = default(IntPtr)`, builds an argument array with `stackalloc` when the method takes arguments (otherwise it passes `null`), and calls `IL2CPP.il2cpp_runtime_invoke` with a method pointer, a receiver and the arguments, passing `intPtr` by `ref`. It then hands `intPtr` to `Il2CppException.RaiseExceptionIfNecessary` before it touches the returned pointer. The receiver varies by kind of call. Static calls, such as `DistinctBy` and `By` here, pass `IntPtr.Zero`. Constructors pass `Il2CppObjectBaseToPtrNotNull(this)`. Value-type instance members pass the unboxed data pointer. The exception slot is probably declared `out` on the invoke method now, which means every `ref intPtr` argument stops matching, and each of these call sites has to pass it as `out intPtr` instead.

I am changing the call sites rather than adding an overload that still accepts `ref`. The wrappers are uniform and numerous, and a compatibility shim would keep two ways of calling the same native entry point. That would hide the fact that the callee never reads the incoming value. `out` states the contract honestly: the slot is purely a result.

The semantics I have to keep are the ordering and the null handling. `RaiseExceptionIfNecessary(intPtr)` must still run immediately after the invoke and before `intPtr2` is wrapped, unboxed or converted. In this file that means the zero-return-to-null mapping through `Il2CppObjectPool.Get` in `DistinctBy` and `By` must stay after the exception check. I am leaving the `default(IntPtr)` initialisation in place. With `out` it is no longer needed to satisfy the compiler. However, it is probably still prudent, because whether the native side writes the slot on a successful call needs a look. If it only writes on failure, a zeroed local is what keeps `RaiseExceptionIfNecessary` from seeing garbage. The generic method-store pointers, such as `MethodInfoStoreGeneric_DistinctBy_…<T, TIdentity>.Pointer`, are unaffected apart from the argument mode.

Beyond this file, every generated wrapper that calls `il2cpp_runtime_invoke` needs the same edit. That includes the tweening provider, the value-type descriptor getters and the flatbuffer message accessors, plus any others, so I will search the whole project for `ref intPtr` on invoke calls. A test should cover both directions. A wrapped call whose native target throws must still surface as a managed exception, with no use of the return value. A normal call, such as `DistinctBy` over a small sequence, must return the same wrapped result as before, including null when the native return is zero.